The fade effect, and the other slide transitions built the same way, call two shape-frame methods whose names are unreadable. One assigns a frame its depth and the other adds a frame to a children collection. Anyone reading or extending these effects has to guess what the calls do. The methods should carry names that say what they do, with behaviour left exactly as it is.

In the fade effect's ApplyTiming I clone the slide into fadeFrame and give it a depth with EpR9Am1Hy(GetSlideIndex()). When the timing frame equals the start frame and the effect is enabled and in preview, I clone a second frame the same way and add it to GetTiming().GetChildren() through k5yNtQa03. After the transform is set, the depth is assigned again, and after the colour is set fadeFrame goes into renderData.GetChildren() through k5yNtQa03. Only the Chinese comments on the first two calls say what EpR9Am1Hy does: it assigns each object its depth. I plan to rename it SetDepth and k5yNtQa03 to Add, which matches what both calls do. Renaming only the methods that are actually confusing here keeps the change small. The other unclear names, E5Kryth5gw, eggrNKdSAx and ZrggHF33y, stay as they are for now.

This is a pure rename. The arguments, the order of calls, the double depth assignment and which collection each frame lands in all stay the same. The declarations need renaming, and every caller has to move together or the build breaks. That covers the transitions, hold, zoom, slide, echo and scale effects, and whatever else in the project still uses the old names. I also have to check that Add on the children collection does not collide with an existing Add overload. A test should pin down that the depth and the child ordering of rendered frames are identical before and after, including the extra static frame in preview on the start tick.